This model-view code that builds default level and parameter lists names control types and assignment commands that don't match the shared domain enumerations. It uses Dimmer, Switch, ShadeOrBlind, LevelControl, DimmerControl, OnOffControl and others. Related QuantumResi programming and load-identify code refers to the same concepts under other names again, such as Lighting, PWM, DDRELV and SWITCHEDLEV. The references should use the actual ControlType and AssignmentCommandType members, for example Dimmed, Switched, ReceptacleSwitch, GotoLevel, GotoSwitchedLevel and GoToSecurityFlash. Each control type must keep the same lists, in the same order, with the same flash behaviour.

Several overloads of GetDefaultListOfParameters decide which command's defaults to pull from ControlTypeCommandTypeParameterTypeReference for each control type. They depend on ordering. A dimmer gets its level-control entries, then its dimmer-control entries, then, when the flash flag is set and IsQuantumResiOrRadioRa3 holds, its flash entries. A switch follows the same pattern with on/off and switch flash. The member names used for all of this (Dimmer, Switch, ShadeOrBlind, WallPhaseControlOrSwitch, the four daylight and colour-tuning names, LevelControl, DimmerControl, OnOffControl, ShadeControl, and the flash and combined colour-tuning commands) are not the members the domain enumerations actually expose. LoadIdentifyData, for instance, already uses AssignmentCommandType.GotoSwitchedLevel.

I'm mapping each stale name to the real member by what it does. The level-control entry is the "unaffected" choice, which matches the filter method comparing DisplayValue against UnaffectedLevel, so it becomes Unaffected. DimmerControl becomes GotoLevel and OnOffControl becomes GotoSwitchedLevel. The flash commands become GoToSecurityFlash and GoToSecuritySwitchedFlash. The shade case becomes VenetianBlind with GoToShadeLevelWithTilt. WallPhaseControlOrSwitch becomes ReceptacleSwitch, which already falls through with Switched. The four daylight and colour-tuning cases become Oblania, DALICCTOnly, WhiteTuneSmartLamp and ColorSmartLamp, all sharing GoToLoadState. The companion callers get the same treatment: the Lighting branch becomes Dimmed, DDRELV with FadeToLevel becomes Dimmed with GotoLevel, and SWITCHEDLEV becomes Switched.

One alternative is to add alias members to the enums so the old names keep compiling. I'd rather not. An alias with the same underlying value as its target, used next to it in one switch, gives duplicate case labels. Two names for one concept is exactly the confusion I'm removing. Renaming at the call sites leaves one vocabulary.

The logic stays as it is. The Dimmed-with-GotoLevel and UnidimensionalRftLed-with-ZoneFlash special case still puts the Unaffected entries first. In the parameter-type overload, any command other than GotoLevel (or GotoSwitchedLevel for Switched) still falls back to TouchScreenLocking. Flash entries are still skipped when parameterType is LocalRemoteLockingFlashParameter or IsQuantumResiOrRadioRa3 is false. The filter method still removes at most one entry, the first whose command is Unaffected or whose DisplayValue equals UnaffectedLevel, and returns a list with no match unchanged. InputOnlyGroupControl keeps only its Unaffected entries. The StatusLedButton branches and the default branch stay untouched. The comments describe orders by command name, so I'm rewording them to the new names; otherwise they would describe commands that no longer exist.

Other code probably needs a look for leftover old names, since the enum names are shared. That includes the reference map inside ControlTypeCommandTypeParameterTypeReference, which must have entries keyed by these new pairs or the lists come back empty. The LoadIdentifyData path also matters: it inserts a 1% entry before the entry with DisplayValue 0 in the Dimmed GotoLevel list, and throws if no such entry exists. The map should be checked for that.

Tests should pin down several things. For Dimmed with the flash flag and a QuantumResi or RadioRa3 product, the list should contain the Unaffected entries, then GotoLevel, then GoToSecurityFlash, and no flash entries when the product check fails. Switched and ReceptacleSwitch should return identical base lists. VenetianBlind should return only its GoToShadeLevelWithTilt entries. Each of the four colour types should return the GoToLoadState list. The filtered overload should drop exactly the first Unaffected entry for Dimmed. Asking for Dimmed with GotoLevel directly should still prepend the Unaffected entries.